Clicking Start with a malformed regular expression, such as an ad-hoc "(unclosed", is not caught before processing begins. Start should warn that the pattern is invalid and name it, then leave the form ready to fix it.

Today RegExPatternsComboBox_TextChanged copies every keystroke into ApplicationState.SearchText and then updates PatternSourceLabel. The search state therefore holds whatever half-typed text is in the box. Nothing that runs when Start is clicked checks whether that text compiles as a regex. I will stop the TextChanged handler from writing SearchText, so it only updates the label. The pattern is then read when Start is clicked, and each chosen pattern is compiled there. Any pattern that fails is gathered into one "Operation Warning: Invalid RegEx pattern(s):" dialog, with each entry shown as group/pattern on its own line. An ad-hoc pattern is shown as "Ad-Hoc Pattern". This is better than validating on each keystroke, which would flag every unfinished pattern while the user is still typing.

The test keeps the existing missing-target and missing-library checks in one scenario and renames the test to cover all three. It pins down several things. Start stays enabled after the missing-target warning. Switching to AdHocPatternRadioButton with "(unclosed" produces exactly one dialog with that exact text. That dialog appears even though no root folder has been chosen, so the pattern check has to run before the target check.